The main form's code no longer builds. It imports namespaces that the project cannot resolve: the InTheHand Bluetooth namespace, DataSetGaldeRio, AlvoZo and QUARIRIX.interlocutor. The field names it declares also do not match the names the rest of the form's code uses. This affects the HIIT sprint settings, the peak-test reference values, the button counters, the power and cadence averaging buffers and the per-step sample record. Until the declarations and the code that uses them agree, nothing can be compiled or run. That includes the sprint and peak tests and the graph tool that QUARIRIX launches.

Today the form declares its state under one set of names, and the code that reads and writes it probably uses another. The sprint_hiit struct has recupero_tempo, recupero_watt, numero_fallimenti_permessi and ripetizioni_x_serie. The peak test keeps w_rif, r_rif and n_rif. The button counters are conta_1 to conta_3. The averaging state is avgPot, avgCad, ccP, fccP, ccC and fccC, and the debug timer is db. The per-step record holds int watt and int rpm. On top of that, the using block pulls in namespaces that no longer resolve, which on its own stops the build.

My plan is to change the declarations rather than the many call sites. The sprint fields become tempo_recupero, watt_recupero, numero_fallimenti and numero_ripetizioni. The struct also gains the fields the sprint logic probably expects: the step tempo, braking offsets, threshold and reference values, increments, the override fields, the failure threshold and recovery percentage, the control and averaging flags, the recovery type and description, and a per-repetition list of brake offsets. The peak-test references become WattReference, RpmReference2 and TorqueReference, and the counters become counter1 to counter3. The averaging state gets readable names: averagePower, averageCadence, powerSampleCount, powerBufferFull, cadenceSampleCount and cadenceBufferFull. The Stopwatch becomes debugStopwatch. Both buffers keep 20 samples and the same start values, so only the names change, not the behaviour.

The per-step record is more than a rename. Power and cadence become uint, named Potenza and Rpm, and a Bpm field is added. This matches dataS, where Potenza and Rpm are already uint, so values should copy across without casts. The risk is arithmetic. Any code that subtracts from these fields, or compares them with a negative number, now works in unsigned terms. A difference that used to go negative will wrap around instead. Every place that computes a delta from them needs a look. Bpm starts at zero unless it is filled, so any reader must not treat zero as a real heart rate.

In the using block I drop InTheHand.Net.Bluetooth but keep InTheHand.Net and InTheHand.Net.Sockets, because socket types are probably still in use. I also drop DataSetGaldeRio, AlvoZo and QUARIRIX.interlocutor. Anything the form really needed from those namespaces must now come from within QUARIRIX, for example the shared structs such as itemtab, usertab, tData and dataS. The other forms get the same cleanup: the Bluetooth, InTheHand.Net.Ports, plain InTheHand and Tmds.MDns imports go. The TstepNm, TstepNm_inc, TstepRPM and TstepRPM_inc fields go too. Their comments say they were replacements for older integer variables, so I need to confirm nothing still references them before deleting.

There are edge cases in sprint_hiit. It is a struct, so the new offset_freno_ripetizione list is null until it is assigned. It must be created before the first repetition writes to it. Copies of the struct will also share that same list. The documented rule still applies to the renamed fields: the allowed failures must divide the repetitions per series exactly. If numero_ripetizioni is zero, or numero_fallimenti does not divide it, the sprint setup should handle that case rather than dividing by zero.

A test should first pin down that the project builds with no unresolved namespaces or fields. Beyond that, a HIIT sprint run should fill every sprint_hiit field, including a non-null per-repetition offset list. The averaging code should still stop at 20 samples and then set its full flags. A recorded step should carry Potenza, Rpm and Bpm through to the saved data unchanged, including values above int range that the unsigned fields now allow.